The OnTriggerEnter handler in LevelObjectives names its collider parameter "stay". That reads as if this were OnTriggerStay logic, which it is not. Anyone reading the trigger code for the first time has to stop and work out whether the handler runs once on entry or every frame while something sits inside the trigger. The parameter should have a neutral name that matches what it holds, the collider that entered, so the handler reads honestly. This is purely a readability cleanup. Stone counting, vehicle objectives, the CARCollision handling and level completion must all behave exactly as they do now.

Right now OnTriggerEnter takes a Collider called "stay" and uses it everywhere in the body. It checks the tag for "Stone", retags that stone to "Untagged" so it counts once, and matches "car" together with the names CementedTruck, Model_Trucks_Flatbed and ForkLift. It checks for "CARCollision", and on the final markers and when isLatTraget is set it makes the arriving body kinematic through GetComponentInParent<Rigidbody>. The name "stay" suggests the Unity callback OnTriggerStay, which fires repeatedly. Someone could reasonably misread the single-fire logic, for example the stone counter or the tag-off of the objective, as something that relies on per-frame calls.

The fix is a plain rename to "col". A fuller name like "other" would also work. Either way the rename is local to this one method: a parameter name is not part of how Unity finds or calls OnTriggerEnter, so callers and the engine are unaffected. I'm deliberately not touching the other oddities I pass while doing this. Target is a float compared to an int Count. The CARCollision branch disables a SphereCollider rather than a general Collider. There are misspellings like isLatTraget and Change_CamraView. Tackling any of those would turn a no-behaviour-change cleanup into a behavioural one.

The one thing to be careful about is catching every use, including the two GetComponentInParent calls deep in the final-target branches. If I miss one, the code simply won't compile, since "stay" would no longer exist in scope. I should also check whether any local or field named "col" already exists in this class and could be shadowed or confused. From the method body it probably doesn't, but it's worth a glance. The comments that refer to "the arriving vehicle" still read correctly after the rename.

No test can observe a parameter rename. The meaningful check is that the project compiles and that a quick play-through behaves as before. A stone entering increments Count once. Each named vehicle triggers its objective. A CARCollision contact on the last target freezes the vehicle and sends LevelCompleted.